The GF cycle-sheet export test is too weak. It only checks that a header cell starts with "Barcode", so it would still pass if the cycle rows under the GF column names were empty or wrong. It also depends on the Barcode/BarCode axis names, which are part of the duplicate AxisType names now being trimmed. The test should instead check, for both tests placed side by side on the sheet, that each of the three cycles carries the right cycle number and a charge capacity that matches the data read from the example file. The case-only column-name test still needs a valid pair of names that differ only in case.

The export test runs the GF report in BtsDa mode and expects a single .xlsx file. On the "Cycle" sheet it finds the test name "example" in row 0 at each test's offset of `GFReportConfig.AllCycleDataType.Count` columns. Beyond that and the row count, it only checks that the Barcode column in row 1 starts with "Barcode". That confirms the names row exists, but it says nothing about the data rows. `LastRowNum` is asserted to be 4, so rows 2 to 4 should hold the three cycles, and nothing currently looks at them. I'm also removing alias names such as StepId, CapEff and EnergyEff from the AxisType switches. This test should not lean on an axis name just to find a column, and the Barcode/BarCode pair in the config round-trip test needs the same scrutiny.

For the data rows I want values I can derive independently. So I'll open example.ndax through `TestFrame.Open`, take `BTSDataa.CycleList`, and close the frame before reading the workbook. Then for each test and each cycle i I check two cells, both located by `columns.IndexOf`. The LoopTimes cell must equal i + 1. The CCAH cell must equal `CCap * 1000`, compared with a precision of 3 decimal places, because the sheet probably writes mAh while `CCap` is in Ah. Asserting raw numbers typed into the test would be brittle if the example file changes, and looking the columns up by index keeps the test valid if the column order changes. The edge I need to get right is the offset: the second test's columns start at `test * width`, so the lookup must add that offset.

For `GfSchemeKeepsColumnNamesThatDifferOnlyInCase`, the point is that a saved and reloaded config keeps two names that differ only in case. DqDV and DQDV serve that purpose and don't depend on the Barcode pair. I still need to check that no other tests or configs refer to the alias names I'm dropping.